After a monster-defeat event ends, a player who took part gets no prompt on the main menu to collect their ranking reward. The leaderboard reward popup already covers other event types, but the monster-defeat event never triggers it. When the main menu is shown again after the event has ended, a participant should see the reward popup with the event's title, their rank and their name, along with the final ranking of players. They should be able to claim the reward once, and the claim should be recorded.

The main menu seems to check for ended events and open EventLeaderboardRewardPopup for the kinds it already knows about. The monster-defeat event, whose kills live in Server.MonsterKills keyed by PlayRoutes.MonsterEventId, is probably not one of them. So once EventsEnd has passed, a hunter with kills goes back to the menu and nothing shows. I need to find where the main menu decides which reward popup to show on re-entry. The monster event should go through the same check there, asking the server for this player's rank among the kills. A separate popup just for this event would duplicate what EventLeaderboardRewardPopup already does. Instead I'll fill that popup with the title "Monster Defeat", the player's rank and DisplayName, and ItemUIMonsterLeaderboard rows in its scroller.

Edge cases: a player with no kill entry should get no popup. A reward claimed once must not show again, so the claim key "event:" + the event id goes into Claimed. The popup has to appear on any later showing of the main menu, not only on first entry, because kills can arrive after the menu has already opened. Claiming should pay out gems and open RewardCollectedPopup.

The test should pin this down with Ann on 9 kills and the player on 4. It should have the player open the event view, which says "The event has ended", go back, and open and close the racing result panel. Then it should check that the popup shows rank 2, that the rows list Ann and then the player, that claiming adds 50 gems, and that the claim key is recorded.